Monitor hardware IDs such as MONITOR\AAA1 are parsed, compared and sorted so that console panels come first, but no test covers that behaviour. A change to parsing or ordering could silently put monitors in the wrong order or mishandle odd ID forms. I want tests that fix the expected ordering and the parsing and equality rules, so regressions show up at once.

ScreenManager.MonitorDevice.HardwareId already offers Parse and TryParse, equality operators and Equals, and MonitorDevice has a nested PrefixComparer that decides monitor order. None of it is tested, so I will add one fact next to the existing ones. I will not copy the comparer's rule into the test. I will pin the order it should give for a mixed set: AAA1, AMD2, ADA3, then XYZ4. One input carries a device-class GUID and an instance suffix after the ID, and sorting should look only at the ID part. I expect this order, but I still need to check the comparer's prefix rule against it before relying on it.

The same test should cover the parsing edge cases. A lowercase "monitor" prefix with a trailing backslash should equal the plain uppercase form. A null comparison should be false one way and true when both sides are null. Equals against a raw string should be false. A DISPLAY\ prefix should make TryParse fail, and a third segment that is not a GUID should make Parse throw ArgumentException. The file probably already imports System and System.Linq, but I need to check.